SMS messages still go to the configured gateway over plain HTTP. Sending should use HTTPS instead, and the local test gateway setup should support that. The integration tests that check the configured SMS URL must keep passing once the gateway is reached this way.

In SMSProcess, the send URL is built by putting "http://" in front of General.SMSUrl and then adding the user, password, mobile, sender and message parameters. I want to switch that scheme to "https://". The test setup points the SMS URL at a local stub by IP literal. Over TLS, the stub's certificate is probably issued for a host name rather than an IP, so validation would likely fail unless the configured value uses the host name form. That is why the expected SMS URL changes in the tests too.

This test asserts the exact value returned by get_SMSUrl. It should now expect the host-name form with the same port and path. The schema test that checks smsurl's prefix should change to the host name followed by a colon. The seeded settings and the stub gateway both still need a look to confirm they match. Only the host form and the scheme change. The other query parameters and the JNTUReportHead and feedback checks stay as they are.